The ItemLot entity in the VeldaNor.DataAccess layer is a shell. Its ID, ItemID, ItemLookupCode and CreatedOn properties always return default or null, and assigning to them does nothing. The PropertyChanging and PropertyChanged events accept subscribers but never raise. As a result, lot records read from or written through the data context carry no values, and nothing that watches the entity for changes gets notified. ItemLot should behave like the other mapped entities: store and return its column values, and raise change notifications whenever a value actually changes.

Right now every property getter on ItemLot returns a default, and every setter is an empty body. The add and remove accessors of the two notification events are empty too, and SendPropertyChanging and SendPropertyChanged do nothing. The class probably already declares the backing fields _ID, _ItemID, _ItemLookupCode and _CreatedOn, the propertyChangingHandler and propertyChangedHandler delegates, and a static emptyChangingEventArgs. That still needs a look, but it would explain why none of it is wired up. A LINQ to SQL entity like this cannot round-trip data, and change tracking has nothing to react to.

I'll follow the pattern used in the sibling entities, such as the supplier-style class and the new ItemLotCode and ProductListEntry. Each getter returns its backing field. Each setter compares the incoming value with the field and only acts if they differ: it calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property name.

ItemLotCode uses field-like events. Here I keep the explicit event accessors and implement them with Delegate.Combine and Delegate.Remove on the existing handler fields, because the class is already structured around those private delegates. SendPropertyChanging passes the shared empty PropertyChangingEventArgs from ItemLot. SendPropertyChanged builds a new PropertyChangedEventArgs for the named property. Both check the handler for null before invoking, so an entity with no subscribers doesn't throw.

A few edge cases matter. For ItemLookupCode, the string != comparison is by value, so setting an equal string raises no events. Null compared with a value does count as a change. CreatedOn is a DateTime and compares by value. ID is probably database-generated, so the data context assigning it after insert will also raise notifications, which is the expected behaviour. I should check that the column attributes' Storage names match these field names.

Tests should pin down four things. A set value must be returned by its getter. Setting a different value must raise PropertyChanging before PropertyChanged, and PropertyChanged must carry the correct property name. Setting the same value must raise nothing. Unsubscribing a handler must stop it from being called.